The UI test helpers depend on timing. The helper that presses Esc or F8 during a download waits a fixed second. On a slow or fast run that can land before the first command reaches the device or after the download has finished, so the "Download INcomplete" test is unreliable. The dialog watcher also answers a handler's window again a second later if it is still open. A window that is meant to stay open, such as Find / Replace, can then be clicked twice. I want each handled window answered exactly once, and the interruption sent only once the download is really under way.

Today `Watcher_Tick` answers visible message boxes first, then walks `Handlers`. When a handler finds its window it invokes the answer and stamps `Fired`. On later ticks, while that window is still shown, it answers again once `Fired` is more than a second old. The repeat is a guard against a click that a message box swallowed. Its cost is a second, unasked-for answer on any window that legitimately stays open. That hides real focus problems instead of exposing them; the Find / Replace window not staying in front of the editor is one example. `After` is the other timing crutch. It starts a one-shot `Timer` for a fixed number of seconds, whatever the application is doing by then.

I want the watcher to answer a handler only while its `Window` is still Nothing. Once a window is matched and answered, it is left alone until it closes and the existing `RemoveAll` drops the handler. `Fired` then has no purpose and goes away. If a click really is lost, the test should fail rather than be papered over. The Find / Replace side is being fixed so that the window is owned by the editor and the editor keeps focus, which should stop clicks going astray.

In place of `After` I want `WhenTrue`. It takes a condition and polls it on a 10 ms window timer; once the condition holds, it disposes the timer, then runs the work. It still runs on the window thread, which a running exchange pumps. The interrupt test can then wait until `Line.Commands` contains "AV 1". That is only trustworthy if the device has recorded a command before it answers, so `DeviceLine` has to send the device's standard error to a log file, and `Commands` has to read that file. For the same reason, the plain download test should wait on the commands instead of asserting them immediately.

One edge case: if the condition never becomes true, the poll timer keeps running. The test then reports this through its own assertion, a complete download instead of an incomplete one, rather than hanging. The tests should pin down three things. The interrupted download ends "Download INcomplete" with between 1 and 999 "AV 1" lines. The full download's commands arrive. Find / Replace leaves the editor focused, and is owned by the editor, after a single click per button.